The `CommandRequiredAccessRightAttribute` annotations on our command classes use a confusing mix of AccessKind names: QueryVisible, QuerySelect, BROWSE, ReadOnly, WriteWrite, WriteNew, QueryInsert. We want every command to state its required right with one consistent vocabulary (List, Read, Write, Create) so the access requirements are readable and uniform.

The `WorkspaceOrganizationCommandsShowBackstageMenuCommand` currently requires `AccessKind.QueryVisible`. It only moves on to the backstage menu view and does not touch data. QueryVisible and BROWSE are both about whether a user can see and navigate to something, so they belong to one concept. QuerySelect and ReadOnly likewise overlap, as do WriteWrite and Write, and WriteNew and QueryInsert. With so many overlapping names, nobody can tell whether two commands need the same right. I'm moving to the consolidated set: visibility and navigation become List, and so on for the others.

This has to be done in the same sweep across every command class. `ProjectViewCommandsShowBackstageMenuCommand` is the sibling of this command and must also move to List, so the two backstage entry points stay aligned. The retired enum members and any mapping or checks in the access-scope code that still refer to them need a look. A test should pin down that a user with List rights can still open the backstage menu from the workspace organization view.